The doc comment on the store test's lock list points readers to "gaps.md section 8" for the ordering. That pointer probably no longer leads anywhere useful. The comment should stand on its own, so it needs to state the ordering without citing an outside document.

In StoreTests, the `locks` array holds the lock constants in this order: GLOVESANDRINGS_LOCKED, NAILPOLISHES_LOCKED, STICKERS_LOCKED, TEXTURESANDEDGEARTS_LOCKED, REMOVEADS_LOCKED. That order matches the order of the goods that clear them. The summary comment says this correctly, but it then cites gaps.md section 8. A reference to a planning note goes stale once the note is gone, and other files in this same change may be dropping such references too. Readers can confirm the ordering against `buyButtons` right below it, so the citation adds nothing.

I'm keeping the sentence and cutting only the parenthetical. Rewriting the comment to list the mapping would just repeat the arrays. Nothing at runtime changes, because only the comment text moves. The existing tests keep pinning down the pairing between `locks` and `buyButtons`, and I don't need a new test. I still need to check whether gaps.md is mentioned anywhere else in the project.